The frame preset editor code has unused locals and sloppy literals that trigger compiler warnings and confuse readers. One example is a double exposure minimum initialised from a float literal. The wanted outcome is a tidier editor whose control setup is plain, with no unused variables and no change in behaviour.

In the setup of the exposure and gain trackbars, the code computes etValue from presetParameters.ExposureTime and gainValue from presetParameters.Gain. Neither local is ever read afterwards, so both are dead and probably raise unused-variable warnings. The exposure minimum is a double but is initialised with the float literal 0f. That compiles and gives the same value, but it looks like a type mix-up. I plan to drop the two dead locals and write the exposure minimum as a plain 0. I will leave gainMinimum as 0f, because that variable really is a float.

Behaviour stays the same. The minimum, maximum and step assignments for _tbExposureTime and _tbGain are unchanged, and nothing else depended on the removed locals. I still need to check whether the current value is set elsewhere from presetParameters, because that is where these locals looked like they were headed. This is part of a wider cleanup that also fixes misspelled control and handler names in the neighbouring editor. Those renames must stay in step with their designer files. A test needs only to confirm that the trackbar ranges and steps are unchanged.